On a PC whose culture uses a decimal comma, such as German, the rotator reports the wrong position after a move, because the distance it reads back from the device is misparsed. Moves should land where asked under any culture. A mechanical move should also keep the sync offset.

The device reports the distance it turned as a dotted decimal, terminated by "A". The driver reads that with Convert.ToDouble, which uses the current culture. Under de-DE the dot is a group separator, so a reply like "3.00" probably comes back as 300, not 3. The value is then truncated to hundredths and added into rotatorPosition and mechanicalPosition, so the position ends up far from the target. I will pass CultureInfo.InvariantCulture at every place the reply is parsed. I will not change the process culture. The later Convert.ToDouble calls read back an integer string the driver formatted itself, so they have no separator problem.

In the Move test, I switch CurrentCulture to de-DE just around rotator.Move(3) and then restore it. The test checks both the commanded turn and the final Position. In MoveMechanical, I sync to start + 100 first. Then after MoveMechanical(start + 2) I assert that Position reads Wrap(start + 102). This pins down that a mechanical move carries the sync offset along rather than dropping it.